Several actions on the customer (Debitor) screen misbehave. "Show invoice" can open invoices for the wrong customer: it needs exactly one selected row, but it reads the customer number from the active row, which may be a different one. Cancelling the merge dialog shows the failure warning as if the merge had failed. Dialogs opened from the grid are not released after they close, and if loading the postings fails, the wait form can stay on screen. Invoices should open for the selected customer, a cancelled merge should stay silent, and forms should always be cleaned up.

The context-menu handler in this class opens modal forms in many branches. In the "show_invoice" branch it checks that the grid has an active row and exactly one selected row, then reads DebitorNr and Navn from gridDebitor.ActiveRow. The existing comment already notes that the active row does not have to be the selected one. So a user can select one customer, move the active row somewhere else, and get an invoice window titled and filtered for the other customer. The condition they meet is about the selection, so the values should come from the selection too. I'll read them from gridDebitor.Selected.Rows[0], which the count check guarantees exists. I'll keep the ActiveRow null check as it is and not widen the change. I'll also rewrite the comment so it matches the new behaviour.

Resource handling is uneven. Forms shown with ShowDialog are not disposed when they close, and that is the caller's job. The invoice, service and subscription branches create a form, show it and leave it alone. In the branch around line 250 the form is disposed only in the else path, so an OK result leaks it. I'll dispose after ShowDialog in each of those branches. In the first branch I'll make the dispose run for every result, once the OK-handling block has finished with frm. A using block would be neater, but these forms are declared and set up inline in switch cases, and a plain Dispose call after the dialog returns keeps the edits small. The same omission exists in a shared customer form that opens the service card, and it needs the same fix. Other ShowDialog call sites in the project still need a look.

The merge branch treats every non-OK result as a failure and shows the warning, and the comment states this outright. A plain cancel is a normal user choice, not an error. I'll change the else to fire only when result1 is not DialogResult.Cancel. Any other non-OK result still goes through the db_conn block and the warning box, and OK still goes through the success path. mergeDlg is then disposed after both branches, just before break.

In the postings loader, _runWaitForm gets its text set and then the grid is bound inside a db_conn block. The close-and-dispose step at the end only runs if nothing throws. If the query or the binding fails, a wait form that this method opened stays open. I'll put the loading work in a try and the existing show_loader cleanup in a finally. The cleanup keeps the same condition: it only closes and disposes the form when show_loader is true, because otherwise the form belongs to a caller. The exception itself still propagates as before. As the comment notes, the show_loader false path still depends on an earlier wait form being there, and I'm leaving that alone.

Tests should cover these cases. With a selection that differs from the active row, the invoice window must show the selected customer's number and name in its title. Cancelling the merge must show no message box, while a non-OK, non-Cancel result still warns. When loading the postings throws with show_loader true, the wait form must be closed. After each dialog closes, the form instance should be disposed.